The arrow sprite pool in MainGame hard-codes five entries. It is filled with five entries at setup, and five are deactivated on both game-over paths. If the sprites array holds a different number of arrows, some are never pooled or hidden, or the loops index past the end. Pooling and cleanup should follow the real array size.

Right now the setup code has two branches. When sprites[0] is non-null, it enqueues sprites[0..4] into queue_arrows. Otherwise it instantiates five tk2dSprite copies of prefab and deactivates them. Both game-over handlers then loop over indices 0 to 4 and call SetActive(false) on each sprite's gameObject. The literal 5 is a hidden assumption about how long sprites is. If the array is larger, the extra arrows stay out of the queue and stay visible after game over. If it is smaller, the loops throw an index-out-of-range error.

I'll bound all four loops by sprites.Length so they follow the array wherever it is sized. I prefer that to a named constant, which could still drift from the array. In the instantiate branch I assume the new sprites are stored back into sprites[i]; that needs a look, because otherwise the cleanup loops could hit null entries. An empty array would still fail at sprites[0]. A test should use an array of a length other than five and check that the queue count matches and that every sprite is inactive after either game-over path.